The generated controller files under AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated carry a long header of using directives. Many of them import namespaces such as the contingency view elements, persistent tree model, workflow stage model, services client, tasks, state, bundling and element constructors and configurations, which this file does not seem to use. The clutter makes the real dependencies hard to read and ties the file to assemblies it may not need, so the header should import only what the file uses while the controller's behaviour stays exactly the same.

Right now this generated controller part opens with a broad block of imports. It brings in Fenlalio.BI.MvcLib.ViewElements.Contingency and several CommonLibrary namespaces: Checks, CodeGeneration, Configuration.Application, PersistentTreeModel and its EditCommandHandling, the Services.Contracts serializable and tracking types, ServicesClient and its DocumentManagement, State, Support.BinarySearch, Tasks, Workflow.StageModel and its Collections, the MvcLib element configurations and constructors, and Resources.Bundling. These look like a template's default set rather than what this file refers to. The sibling controller files in the same namespace are being trimmed the same way, dropping things like the Vortal contracts and the archive configuration.

I plan to delete only the directives that nothing in the file resolves through. I'll keep the ones the body probably still depends on: System.Web.Routing, System.Xml.Serialization, BI.MvcLib.ViewElements.Elements and Helpers, the Collections, Common, EntitiesBase, Exceptions, Extensions, Helpers, Localization and Logging namespaces, plain Workflow, the MvcBase and MvcLib controller, model and view-element namespaces, and the SystemExceptions alias for System.Exception. Rewriting the body to fully qualify names would also work, but it is noisier and fights the generator's style. Pruning the header is the smallest change.

One edge case is C# resolution. A using directive can quietly decide which type a simple name binds to, or which extension method gets picked. If a removed namespace supplied an extension method or clashed with a name elsewhere, dropping it could either break the build or change the binding without any error. I'll check each removed namespace for extension classes before cutting it. Workflow stays while Workflow.StageModel goes, so any stage-model type the file names would show up as a compile error. Since this is a partial class, the other parts declare their own usings, so this file only has to satisfy its own references. The generator template probably has to change too, or the next generation run will put the block back. That still needs a look.

For verification, the solution should compile with no new errors and no new ambiguity warnings. The existing controller tests for this screen, covering search, paging and redraw, should pass unchanged. That shows the names in this file still resolve to the same types and methods as before.